The Oathstone placement code repeats the 2-second stone check interval as a bare literal in three places: the authority tick, the fallback tick, and the warning that turns the failure count into seconds. If one copy changes and the others do not, the reported time stops matching the real wait. I want the interval defined once, so the scheduling and the "after Ns" message always agree.

Right now the authority path sets `_stoneTickAt = Time.unscaledTime + 2f`, and so does the local fallback path after its 15-second grace. The warning fires when `_stoneAuthorityFailures == 30` and computes the elapsed time as `(int)(_stoneAuthorityFailures * 2f)`. The comment above already explains that the 2s interval is why 30 failures are reported as about 60s. That coupling only holds while the literals match. I'll add a single constant, `StoneTickSeconds`, on the partial `Plugin` class with the value 2f and use it in all three spots. I considered a config entry, but the comment treats the interval as a fixed server cadence, and nothing here asks for it to be tunable.

With the value unchanged, behaviour stays the same: the same tick cadence, the same threshold of 30, and the same 60s in the message. The 15f fallback delay is a separate wait and stays a literal. I also need to check that no other part of the partial class already uses the name I pick. A test should pin that the failure warning's seconds equal the failure count times the tick interval, and that successive stone checks are spaced by that interval on both paths.